When a script node is duplicated or copied, its input ports that point at scene objects keep their value or binding but lose the record of which scene object they refer to. As a result, the copied node does not refresh that reference when the scene changes, while the original does. Copies should track scene references the same way the original does.

The node-copy routine fills each input of the new node through `inputs[i].CopyTo(stage, node, target)`. It does this in two places: the first pass over inputs, and a second pass for extra ports that appear only after values are copied. `CopyTo` moves the value or binding. Judging by the symptom, it does not carry over the scene reference. Where the source port `IsSceneRef`, the target never gets its `SceneRefGuid`, so nothing ties it back to the scene object on a scene change.

I will add one private static helper that calls `CopyTo` and then, if the source is a scene ref, calls `SetSceneReference(from.SceneRefGuid)` on the target. Both call sites will use it, so the two passes cannot drift apart. I am not changing `CopyTo` itself, because other callers may rely on it copying only the value, and I should check that before touching it. The helper runs while `node.ignoreModifications` is still set and before `RefreshHasSceneConnections()` is called. That likely lets the refresh see the restored reference. A test should copy a node whose input refers to a scene object, change the scene, and check that the copy's input refreshes.